The field accessor methods on SA_WO_SD do not follow one naming scheme. Some are named after the long database column path, such as gets18405SsgcjscwczlfwzxkzzqrXzqhdmGet and the matching ...Set. Other parts of the class use get_aty/set_aty or GetAuj/SetAuj. This makes the accessors hard to read and search, and easy to pair up wrongly. Every getter/setter pair on SA_WO_SD should follow the same compact scheme, with each getter and its setter next to each other in that scheme. Behaviour must stay exactly the same, and all callers and comments must be updated.

In this part of SA_WO_SD, each persisted string field has a static getter and setter marked EditorBrowsable(Never). The getter calls the state manager only when OpenAccessEnhancedFlags is greater than zero and OpenAccessEnhancedStateManager is not null. The setter takes the state-manager path whenever the flags are not zero. The names themselves are the problem. They repeat a long prefix, gets18405Ssgcjscwczlfwzxkzzqr, before a short column suffix such as Xzqhdm, Sjhm, Fdm, Lbdm, Lxr or Dzxxdzyj, and end in Get or Set. The meaning of these names is unclear. Other partial files of the same class use get_xxx/set_xxx or GetXxx/SetXxx, so the class mixes three conventions.

I am renaming these accessors to the short three-letter scheme the other SA_WO_SD files are moving to at the same time. Each getter takes one name and its setter takes the next name in sequence: bhk/bhl, bhw/bhx, bhy/bhz, bia/bib, big/bih, bio/bip. Keeping each pair adjacent makes it easy to see which setter belongs to which getter. That matters here because the surrounding comments stress that a setter must use the same slot as its getter. There are gaps between the pairs, for example between bhl and bhw. Those names probably belong to accessors in the unshown stretch of this file, and I need to check them so the sequence stays consistent with no duplicates.

I could normalise everything to get_xxx/set_xxx instead, since part of the class already uses that form. But that would mean renaming in a different direction from the sibling files. I also could keep the old names as thin forwarders to the new ones. I am rejecting that because it leaves two names for every accessor, which is the confusion I want to remove. These methods are hidden from the editor and are plumbing, so a clean rename with updated callers is the better choice.

Only the method names change. The bodies, the flag conditions, the field slot arithmetic and the attributes must stay as they are. The main risks are swapping a getter's name with its setter's name, or giving two methods the same name across partial files of the same class. The other files use the bk*, bl*, bn* and bo* ranges, while this file uses bh* and bi*. Those ranges look disjoint, but I still need to check for collisions across the whole class.

Every reference to the old names also has to change. That includes any callers, such as property bodies or mapping code that calls the accessors, probably elsewhere in the class. It also includes comments that name an accessor, as the sibling files already do when they update a comment to say bkk or bnu. The helper code that reaches SA_WO_SD through the SC service locator is also being adjusted in this same effort to use BrateRex.Qx.SC directly. I need to make sure nothing there still relies on the long names.

Tests should cover three things. First, the project compiles with no reference to the long gets18405... names. Second, each new getter and setter pair round-trips a value on an instance where OpenAccessEnhancedFlags is zero, so the raw field path is used. Third, with a state manager attached and positive flags, each getter and its setter still address the same field. That last check shows no pair was crossed during the rename.